The Employee attachment search returns the wrong page of results. Asking for page 2 with 20 rows per page behaves as if page 20 with 2 rows per page was asked for, so paging through employees shows odd slices or nothing at all. The three EmployeeAttachment overloads (plain, with a sort suffix, with a column and value) should return exactly the page and page size the caller asks for.

Each EmployeeAttachment overload takes its parameters as ps then pn (page size, then page number) and passes them to Employee.ALL in that same order before handing the query to Utils.V. The other paged services I'm fixing alongside this one, such as BilledCustomer, NotifyPush, IssueType, TalviniaApplication and EmployeeAttendanceDetails, make the same call pattern. In each of them the fix is to pass the page number before the page size, so ALL probably expects (query, pageNumber, pageSize). That means these calls have had the two values swapped. Nothing fails when it happens, because both are ints, and the damage only shows up when the two values differ.

I'll fix this at each call site rather than reorder ALL's parameters. Reordering ALL would silently invert every caller that already passes the values correctly, and it would break the other services being fixed the same way. The public signatures of EmployeeAttachment stay as they are, so callers don't change. I still need to check ALL's actual parameter names and grep for any other callers of it. A test should request two different page sizes and page numbers, for example size 5 on page 2, and assert that the rows returned are rows 6 through 10.